The payment-schedule screen for fallos has no way to list the fallos eligible for a schedule. Users need to see which fallos are apt to pay or already placed on a schedule, along with their employee, schedule and current payment state. They also need to narrow that list by schedule, employee and state. Without this list they cannot review or pick fallos before assigning them to a payment schedule.

Today this data class only has AsignarCronogramaFallo, which writes a schedule onto a fallo. Nothing reads back the candidates, so the UI has nothing to show. I'll add a query over _contexto.Fallo_MPE that takes CODESTADOFALLO 12 (apt to pay) and 13, the value assignment apparently leaves behind. Including 13 keeps fallos visible once they are scheduled. Each filter applies only when set: CodCronogramaFiltro when non-empty, CodEmpleado when it has a value. Each row is projected into CronogramaItemFallo_M, ordered by CODPRESTACION. A null CODEMPLEADO maps to 0.

The displayed state is derived. A fallo with no CODCRONOGRAMAPAGO shows EnumEstadoEnCronogramaFallo.SinConfigurar, otherwise the stored ESTADOPAGO. Because of that, I filter on Estado in memory after ToListAsync. Calling the enum's ToString inside the query may not translate cleanly to SQL, and matching on the raw column would miss the SinConfigurar rows. The cost is loading every eligible row before the state filter, which is probably fine at this volume. Tests should check several things. Fallos in other states are excluded. An unscheduled fallo reports SinConfigurar and passes a SinConfigurar filter. A scheduled one reports its ESTADOPAGO. Empty filters return everything in order. The caller that feeds the UI still needs wiring, and I still need to check that those models and the enum already exist.